When the server changes an equipment item's mutable data, such as its enhancement level or gem slots, the client does not pick up the change. The item keeps showing stale data. For example, after strengthening, a weapon in the strengthen page still shows its old level instead of "+5". The client should apply these server updates to the item it already has and refresh any views that show that item.

The dispatcher in GameProcessMsg maps S2C action ids to handlers. It covers item set, number, gift count and destroy, but nothing handles the update-data response. That message is therefore dropped, and the ClientItem's mutable part never changes. The message struct S2CStructUpdateItemInfo also has no fields yet, so it needs an id (long) and a data string before a handler can read anything. I'll add a handler next to the other item handlers. It looks the item up through Game.ItemPublican.LocateItemData_bw, unpacks the data string into cItem.Mutable, then raises Game.MonitorChangeItemData_bw so the UI refreshes. This follows the existing pattern: locate, mutate, notify monitors. I'm not putting UI calls in the message layer.

Edge cases: the id may be unknown to the client, and the item may be a non-equipment item whose Mutable is null. In both cases I skip quietly instead of throwing. The test should push an update with id 1 and data "5" while the weapon prefab on the strengthen page is inactive, and check that the sword cell's level text reads "+5". That proves the refresh works even when the panel isn't active. Separately, CreateWeapon_bw.Visible currently toggles its whole gameObject. It should instead track its own flag and hide the weapon list, the attribute box and the stuff panel. Then the test can check that setting Visible false deactivates all three.